While a foreground operation runs, the QuickInstaller tray icon's activity text shows the raw name of the operation intent instead of a readable, user-facing description. The tray tooltip should describe what the app is doing in the same wording the main window uses, so users who have minimized to the tray can understand it.

In ViewModelLocator the ITrayActivityPresenter singleton is built as a TrayActivityPresenter with the prefix "QuickInstaller" and a suffix delegate of intent => intent.ToString(). Whatever an operation reports as its intent therefore reaches the tray as its bare identifier. That text matters more now, because a window that starts minimized is hidden straight to the tray, so the tray may be the only place the user sees progress. MainViewModel probably already maps intents to localized, readable text. I'd rather reuse that mapping through a static MainViewModel.ResolveTrayActivitySuffix and pass it as a method group than write a second switch in the locator. Keeping it static means the presenter can be registered without resolving MainViewModel from the container, so the construction order stays as it is.

Intents that have no entry in the mapping still need a sensible fallback, probably the old ToString output or an empty suffix. A test should check that each intent produces the expected localized suffix and that no key comes back unresolved.